The report coordinator has several places where a local is declared with a throwaway initial value and then immediately overwritten on the next line. This happens with the list of configuration reporting changes, the zero-session existence flags for the AD and GPO baselines, and the zero session timestamp. In one spot a temporary string is created only to be assigned straight to the Exchange report content. These dead stores make the baseline-refresh logic harder to read and trigger analyzer warnings. I want these spots tidied so each value is declared where it is computed, with no change in behaviour.

In ReportCoordinator there are four recurring shapes of the same redundancy. When real-time changes are saved, a new List of IConfRepChanges is allocated and then replaced on the next line by the result of changesToDB.GetChangesList. In the AD baseline branch, zeroSessionExists starts as false and is then set from bulkCopyManager.IfZeroSessionExists. zeroSessionTime starts as DateTime.MinValue and is then set from GetZeroSessionFullDateTime. The GPO branch repeats the flag pattern with bulkCopyManagerGPO.IfZeroSessionExists. Near the end of report building, ecrContent holds reportGenerator.exchangeReport.ToString() only so it can be copied into ecrReport.Content.

None of these placeholder values is ever read. In each case the assignment follows the declaration with at most a constructor call between the two lines, and nothing in that gap could throw in a way that would let a catch or finally block see the default. So the defaults are dead stores. The empty List allocation is slightly wasteful, and the others only add noise. The real cost is readability. The baseline-refresh condition combines two IsDbSettingEnabled checks with !zeroSessionExists, and that is easier to follow when the flag is clearly bound once to its source.

The fix is to fold each pair into one declaration with its initializer, and to assign the ToString result straight to ecrReport.Content. I considered switching to var. I'm keeping the explicit types instead, because the rest of the method spells out types such as ADCRLib.DBReporting.BulkCopyManager, and the namespaced IConfRepChanges list type is useful to see at the point of use. I'm also not moving these declarations to a wider scope or reordering the calls. IfZeroSessionExists still runs before the settings check, and GetZeroSessionFullDateTime still runs only inside the refresh branch. That keeps the order of database calls exactly as it is now.

There are a few edge cases to confirm. zeroSessionExists and zeroSessionTime must not be used after their enclosing blocks, or narrowing the declaration point would break compilation. They are already declared inside those blocks, so their scope does not change. ecrContent probably has no later reader in the method. If the compiler reports an unknown name, I'll restore the local. Someone should also check whether GetChangesList can return null. The old code would pass that null through to SaveChangesToDatabase just as the new code does, so behaviour is identical either way. No other file needs to change.

Since this is a pure refactor, tests should pin down unchanged behaviour rather than new features. The AD baseline refresh should still trigger when the forced setting is on. It should also trigger when the real-time setting is on and no zero session exists, and in that case it should still pass the snapshot and zero-session times to IsSnapshotRefreshNeeded. The GPO full-versus-incremental rebuild decision should still follow the existence flag. The Exchange report content should still equal the generator's exchangeReport text. Running the existing report-generation tests, and a build with analyzers on to confirm the dead-store warnings are gone, should be enough.